Most buttons in the top navigation bar do nothing. Customers, Air Audit, Calculators, Simulators, LogAir, ViewAir and Reports all have click handlers, but their navigation is commented out and tied to issues 11 through 14, because the pages they open were not yet part of the build. Those pages now build, so the buttons should open their pages. The bar should also offer Settings and Help. As things stand, a user can see a large part of the application but has no way to reach it.

Today TopNavControl is mostly placeholders. The handlers for Customers, Air Audit, Calculators, Simulators, LogAir, ViewAir and Reports contain only a commented-out Navigate call marked with an issue number. The usings for AirAudits, Calculators, Library, LogAir, Reports, Simulators and ViewAir are commented out the same way. Clicking those buttons has no effect. Dashboards, EventArgs and Navigation are the only areas whose usings are live. The class summary still explains the [issue N] markers.

The markers existed because CustomersPage, AddEditAirAuditPage and the others were not compiled in. With issues 11 to 14 resolved, I can restore the usings and turn each handler back into a plain Navigate(new XPage()). I'm keeping one handler per button that builds a fresh page on each click, because that matches the existing pattern and matches the class summary. AirSuitePage.NavigateTo carries the page, and MainWindow.OnPageChanged decides what to do with it. I'm also adding BtnSettings_Click and BtnHelp_Click for SettingsPage and HelpPage. They are one-line expression-bodied handlers, and they need the Settings and Help usings. The sentence in the summary about [issue N] markers comes out, since nothing in the file is waiting on an issue anymore.

The control is only one part. MainWindow has to bring back _projectsPage and its IsProjectRequired check at the same time. Otherwise Air Audit, Calculators, Simulators, LogAir, ViewAir and Reports would open with no project selected, when they should redirect to the projects page. The Autofac registrations for the view models behind these pages also have to be turned on: Customers, Utilities, Sites, Projects, AirAudit, Simulators and the rest. Otherwise the locator bindings in the pages' XAML would fail to resolve at runtime. The XAML for TopNavControl still needs a look. It has to declare buttons wired to BtnSettings_Click and BtnHelp_Click, or the new handlers are never called.

A few edge cases need care. The Customers and Settings/Help pages are not listed in IsProjectRequired, so they should open even with no project selected. I need to confirm that is the intended behavior for Settings and Help. Creating a new page on every click drops any unsaved state on the previous instance. That is how the existing buttons already behave.

A test should click each button and check that NavigateTo fires with a destination of the expected page type. With no project in IProjectContainer, the project-bound pages should end up on ProjectsPage, and Customers, Settings and Help should navigate straight through. The test should also resolve each newly registered view model from the container.